Firing a homing rocket (weapon type 2 or 3) at a target that no longer exists, or at a target behind the ship, logs an exception when the rocket spawns. The rocket should instead fly on without errors, straight if its target is gone.

When the rocket starts, direccion looks the target up by name with GameObject.Find and calls GetComponent on the result straight away. When nothing has that name, Find returns null and that call throws, so Start never finishes. The later check that seguir is not null cannot help, because the exception comes before it. I keep the Find result in a local and assign seguir only when it is non-null, so a missing target leaves seguir null and the rocket flies straight, as the existing comment intends. I prefer this over catching the exception.

The second cause is order. Start calls verificar before camara is looked up, yet verificar reads camara, which probably produces the error seen with a target behind the ship. I swap the two so the Camaracoete lookup comes first. A test should fire one rocket at a name that does not exist and one at a meteor behind the ship, then check that no "Exception" appears in the output over the next frames.